The error level of the log message type, `TipoMensagemLog`, is to be called `Erro` instead of the English `Error`. That matches the Portuguese naming used elsewhere in the domain, such as `SituacaoEnvio.Erro`. Every place in the PEF administradora services that writes exception messages, stack traces or failed-call details to the connection log still uses the old name. These services must build against the renamed level and keep logging those failures as errors, with no other change in behaviour.

In this class, each catch block prints the dratevio situation to the console and waits on `Console.Read`. It then writes two lines through `pelvivioConnection.WriteLineLog`: the exception message and the stack trace, both tagged `TipoMensagemLog.Error`. The same pattern appears in the sibling administradora services. Some refer to the enum through its full name, `DrateVio.Virtual.OpenAccess.TipoMensagemLog`. One service also logs a formatted `GravarProprietario` failure with the same level when `SituacaoEnvio` comes back as `Erro`. Once the level is named `Erro`, every one of these references has to follow, or the projects stop compiling.

I am only swapping the member name at each call site. I leave the arguments, the order of the two log lines and the surrounding console output alone. I considered keeping `Error` as an alias beside `Erro`, but that would keep two names for one level. The point is to have a single Portuguese name, so I update every caller. That includes the fully qualified references, which a plain text search for `TipoMensagemLog.Error` would also catch, since they end in that same text. I also need to sweep the other service classes for any remaining uses, beyond the four methods here and the files I have already touched.

One thing still needs a look: whether the numeric value behind the level stays the same. If log entries are persisted or filtered by value, a renumbering would quietly change how existing error lines are read. A test should pin down two things. The solution builds with no reference to the old name, and a forced exception in one of these methods produces two log entries, the message and the stack trace, both at the error level.